The BETWEEN serializer names its three translated operands text1, text2 and text3, so a reader has to trace back to see which is the tested value and which are the bounds. Give them names that say what they hold, so the ordering passed to the template can be checked at a glance. Behaviour must stay the same.

The method chooses a template, either "NOT {0} BETWEEN {1} AND {2}" or "{0} BETWEEN {1} AND {2}". It then translates expression, lowerBorder and upperBorder through TranslateAndAddBrackets, each with the operator text "x BETWEEN y AND z", precedence 400 and false. The three results go into String.Format in that order. Because they are called text1, text2 and text3, you only learn which placeholder gets the lower or upper bound by matching each call by hand. I plan to rename them expressionText, lowerText and upperText. Renaming is safer here than reordering or merging the calls.

Nothing else changes. The template, the TranslateAndAddBrackets arguments, the "NOT x" versus "x BETWEEN y AND z" operator label and the 300/400 precedence all stay as they are. These are locals, so no callers are affected. Serialization of BETWEEN and NOT BETWEEN should stay unchanged, with the lower bound still landing in {1} and the upper bound in {2}.